The routine in oTABLA_ITEMS_VENTA_PRECIOS that reprices sale items from purchase invoice lines still points at enum names in mTiposGeneral that are being renamed or consolidated, so the project will not build. The purchase concept type and the purchase-side price update type need to use the current enum names. Unattended repricing must keep working exactly as before.

Today the loop over dt_compra rows treats a row as a sale item when its TIPO_CONCEPTO byte equals TipoConceptoDetalleFacturasCompraENUM.Item. For each such row it reads the item from TABLA_ITEMS_VENTA by REGISTRO_CUIT and CODIGO. It then reprices only when ITEM_VENTA is true and TIPO_ACTUALIZACION_PRECIO_COMPRA equals TipoActualizacionPrecioCompraENUM.Desatendido. The enums in mTiposGeneral are being reorganized. The purchase concept type now probably lives under TiposConceptoCompraENUM, where the sale-item member is ItemVenta. The update-type enum probably follows the plural naming as TiposActualizacionPrecioCompraENUM. These references have to follow or the code breaks.

I am only renaming references, not changing logic. The risk is numeric, not syntactic. Because the comparison is against a CByte of the stored column, TiposConceptoCompraENUM.ItemVenta must keep the same underlying value that Item had, or existing purchase rows stop matching. I still need to check that in mTiposGeneral, along with Desatendido's value. I also need to search the project for any other uses of the old enum names. A test should feed a purchase row flagged as a sale item whose item is Desatendido, and check that its prices update. Rows of other concept types, and items with other update types, should stay untouched.